The four phone-number fields on this screen (attorney, SR22 insurance company, DUI assessment center and "other") each have a text-changed handler that formats input as "(123) 456-7890". Inside those handlers the local variables have opaque names, one of them misspelled, so it is hard to tell the raw input from the digits-only string or the formatted result. I want clear, consistent names in all four handlers so the formatting logic reads at a glance. Nothing the user sees should change: same formatting, cursor placement, re-entrancy guard and backspace behaviour.

Each of the four AfterTextChanged handlers does the same thing. It takes the editable's text and strips every non-digit with the regex "[^\\d]". Then, if its edited flag is not set and the user is not backspacing, it builds a formatted string. With six or more digits that is an area code in brackets, a space, three digits, a hyphen and the rest. With three to five digits it is the bracketed area code, a space and the remainder. The handler sets the string as the EditText's text and restores the selection using the matching cursor complement field. The logic is fine. The names are the problem: strQuery0 holds the raw input, orignal0 (misspelled) holds the digits only, and str0 holds the formatted output. The trailing zero and the word "query" suggest these were copied from somewhere else and never renamed.

The names matter because the digits-only string and the formatted string are easy to confuse here. The length checks have to run against the stripped digits, not against the text that already holds brackets and a hyphen. A reader who sees "orignal0" may well think it is the untouched input. I'm going to name the three roles by what they hold: the raw phone text, the cleaned digit string, and the formatted string that is written back to the control. I'll apply the same three names in all four handlers so they still look alike and can be compared quickly.

The code also points to something bigger. The four handlers are near-copies that differ only in the control and in which edited, backspacing and cursor-complement fields they use, so pulling out one shared formatter is tempting. I'm not doing that now. Each handler is bound to its own set of per-field state, and that state is also changed by other handlers (the backspacing flag and cursor complement are probably set in a before- or on-text-changed handler that still needs a look). Merging them would mean passing or wrapping that mutable state. That is a behavioural refactor with real risk around the re-entrancy guard. A rename keeps the change mechanical and easy to review.

Since this only changes names, the edge cases stay as they are, and I should confirm I don't disturb them. The substring bounds are safe: the six-digit branch calls Substring(0, 3), Substring(3, 3) and Substring(6) only when the cleaned length is at least 6, and the three-digit branch calls Substring(3) only when it is at least 3. Both branches set the edited flag before writing Text, so the nested AfterTextChanged call still skips formatting. The comments about _editedFlag1 and about not formatting while deleting name fields, not the locals, so they stay accurate. I must rename every use in each branch, including the two-line concatenation in the six-digit case, so that no stale name is left behind to break the build.

Nothing outside this file needs to change. The locals are scoped to each handler, and the fields, controls and event wiring keep their names. The regex is still built inside each handler on every keystroke. I'm leaving that as it is because moving it would go beyond a rename.

For tests, the useful thing to fix in place is the visible behaviour that this rename must not alter. Three digits typed should give "(123) " followed by whatever comes next. Six or more digits should give "(123) 456-" plus the rest. Input with stray characters should be formatted from the digits alone. Backspacing past a bracket or hyphen should not bring it back. After a reformat, the caret should stay the same distance from the end. Running the same cases against all four fields would also catch a handler that was renamed inconsistently.